The billed history table has no place to keep the total charged to a bill's subscribers or the two memo amounts that go with each bill. Today only the per-category totals and the computed total call charge are stored. We need these three decimal amounts recorded per bill so reports and reconciliation can read them straight from billed history.

The schema for BilledHistory builds its DBField collection in GetFields and names each column through the Fields enum. It ends with Total_Call_Charge, which is a computed column: its Formula sums the non-mission-funded and mission-funded call charges, with isnull guards. Nothing holds a subscriber-billed total or memo amounts. These values are not derivable from the existing columns, so a formula like the one on dbfTotalCall doesn't fit. They need to be plain stored Decimal columns. I'll follow the pattern of the neighbouring charge fields: not required, a size of 0, DbFieldDefault.MaintainOnRefresh, and a description for each.

Each new column needs a matching Fields enum member, because the field name comes from Fields.X.ToString. I'll append BilledSubscriberCharges, BilledMemo1 and BilledMemo2 after Total_Call_Charge so the existing members keep their order. Rows that already exist will have no value in these columns. Code that reads them probably needs to handle null, and that still needs a look. A test should check that the collection contains the three fields with type Decimal and that they are not required. It should also check that Total_Call_Charge keeps its formula.